The generated impact report ends with a "Click here to view icon key" link, but the link points at "icon.key" rather than a real page, so it does not lead anywhere useful. The report should stop offering this link, so readers are not sent to a target that does not exist.

In frmLandManager, the report-writing routine writes the ES, BD and management impact sections through es_impact_html, bd_impact_html and mgt_impact_html. It then writes a paragraph holding an anchor whose href is "icon.key" and calls Endrep to close the page. Right after that, a separate writer produces "impact_icons.htm" under LAD_path, which is probably the real icon key. The "icon.key" target therefore looks wrong.

I could repoint the href at impact_icons.htm. I am choosing to drop the line instead, so the report ends straight after the management section and Endrep runs as before. I should still check whether any other generated page links to "icon.key" or expects this paragraph, and whether users have another way to reach the icon key. A check of the generated report should confirm that no "icon.key" link remains and that the impact sections and closing markup are unchanged.